The daily reminders view for the progetti module is broken: asking for a given day's reminders does not bring back the expected projects, because the module code is not bound to the query properly. I want that day's reminders for the progetti module listed correctly.

Today the day lookup in RegistrazioniProgettiRepository runs PromemoriaRepository.ProgettiDaySql() with an anonymous parameter object. That object passes the module code under the name modulo, along with data (already cut to data.Date), idUtente and tutte as 1 or 0. The SQL text probably refers to the module code as kordApp, so the placeholder never gets PromemoriaModules.Progetti.KordApp. The query then fails or matches nothing.

I could rename the placeholder in ProgettiDaySql to modulo instead. But that SQL lives in PromemoriaRepository and may be shared with other callers, which still needs a look. Renaming the one argument at the call site to kordApp is the narrower fix. The rows are still mapped through RegProgettoPromemoria.FromRow.

The test should go through the controller, calling Registrazioni(db, "E2").Promemoria("2026-12-10") with a fake row. It should check that the result maps to project 3, code P03 and reminder number 4. It should also pin the bound arguments: kordApp is 38, data is 2026-12-10, and tutte is 1 for this user.